The editor makes several fragile assumptions. Tab titles are built by cutting the last four characters off the file name, so a file whose extension is not four characters long (or has no extension) shows a mangled name. A file that begins with an XML declaration on its own first line is not recognised as an application and opens nothing. When translation fails, the error is swallowed silently. The titles should drop exactly the extension, files with a leading declaration should open normally, and translate failures should be reported to the user.

SaveTab and the open routine both set TabText to FileName.Substring(iName, Length-iName-4). That is right for ".xml" or any other three-letter extension and wrong for anything else. Names like "pay.posxml" lose too little, and names with no extension lose real characters. I'll subtract Path.GetExtension(FileName).Length instead. It returns the dot plus the extension, or an empty string when there is none, so "pay.xml" still yields "pay" and an extensionless name stays whole. The other file builds the .wsxml and .posxml names with the same Remove(Length-4) trick, and that trick can throw on short names. It moves to Path.ChangeExtension in the same spirit.

Opening reads only the first line of the file to choose the dialect. A file starting with "<?xml version=...?>" therefore never shows the root element, and nothing is opened. Parsing the whole document would be more robust, but it would change the detection logic far more than needed. Instead, when the first line starts with "<?xml" and its trimmed end is "?>", I read one more line. An empty file still gives null and opens nothing. A declaration followed by the root element on the same line is not handled, because EndsWith fails there. That file keeps the old behaviour, and its root element still sits on the first line anyway. A declaration that runs over several lines is also still unsupported.

The translate routine has a bare catch that discards every exception. I'll catch Exception and show its message in an error MessageBox titled "Walk Compiler 2: Translate error", so failures become visible.

Tests should pin two things. First, a file that starts with "<?xml version=\"1.0\"?>\n" before an English app opens with language "en". Second, "<note/>" still opens no child form. A title check for a non-four-character extension would also be worth adding.